The Hyper-V management connection should target the same host as the rest of the app. That host is the Hyper-V desktop's host name, which the tree uses for its reachability check and the RDP client connects to. The management scope reads the host through a different accessor, so the two can disagree.

ConnectionInfo builds its management scope lazily in two places. The first is the status path, whose scope is reused until a COMException clears it. The second is the path that connects to the server and its license packs. Both call CreateManagementScope with desktopType.GetHost().GetHostname() and the credential from GetCredential().FindMatch(). Elsewhere the Hyper-V host is read as GetHost().GetName(). ConnectionNode uses it to check reachability and to decide whether connection info is built at all. The RDP client form uses it for rdpClient.Server and in its error message. Reading the host one way here and another way everywhere else is the cause of the mismatch.

I switch both scope-creation sites to GetName() so every consumer agrees on the name. I change both, because the two paths can each create the scope and would otherwise diverge. The credential lookup stays the same. The scope is cached, so the fix applies whenever a scope is built, including after a COMException resets it. I still need to search for any other GetHostname callers. A test should pin down that a Hyper-V desktop with a set host name gets a scope aimed at that same name. That is probably easiest to check through whatever seam builds the path without contacting WMI.